Saving a cash book payments batch from the spreadsheet fails when it reports the saved reference. The reference is meant to be the cheque number of the first payment in the batch, but the payments add-in reads the saved batch as though it were a receipts batch and cannot get a reference back. Payment batches should save and report that cheque number just as receipt batches do.

The `GetReference` override in this class casts the saved business object to `CBReceiptBaseDTO` and takes the `ChequeNo` of the first entry in `CBReceiptList`. The help page points at cashbook payments, and the class appears to serve the payments sheet, so the DTO it receives after a save is probably a `CBPaymentBaseDTO`. That makes the receipt cast throw an invalid cast every time, even though the comment treats it as a precondition. The fix is to cast to `CBPaymentBaseDTO` and read `CBPaymentList[0]`, still casting the entry to `CBCommonDTO` for `ChequeNo`. I do not want a general fallback that tries both DTO types, because each add-in should only ever see its own type, and a silent fallback would hide a miswiring. The usings for `Types.Data.Core`, `SystemManager` and `Types.Model` are not needed, so I can drop them.

An empty batch would still fail on the index. I will keep that as a stated requirement in the comment instead of guarding it, since a save with no payments should not reach this point. A test should build the payments client, save a batch of one or more payments, and check that the reported reference equals the first payment's cheque number.